Name entry is only tested by jumping straight into story 4. Nothing checks the real route a player takes: leaving talk stage 3 on the map, seeing the chapter 2 result and the chapter 3 card, then being asked for a name. The test should confirm the name is entered and saved on that route, and that the player lands on story 4.

The name entry tests in this class start with Play(4), which probably loads the story directly. That skips the step that matters most to a player, moving from the map through the chapter 2 result and the chapter 3 card. If that route breaks (wrong chapter numbers, a missing name dialog, or the player not placed on the next story), these tests would still pass. I want a test that starts from the stage select. The Map and At helpers already do this, but they are private to StageSelectTests. Other test classes (inner world, talk status) need the same setup, so I'm moving Map and At into the shared GameTest base instead of copying them into each class.

The setup is Map on TALK 3, with story 3 marked done and talk 3 given a max score of 20, so pressing RightArrow should hit the chapter changer. The test should pin down several things. The tuple (2, 3, 4) for ChapterResultSceneManager.dispChapter, ChapterSceneManager.dispChapter and ChapterSceneManager.playStoryId must match. "第3章" must be on screen. A LetterInputDialog must appear after the card. After typing 太郎 and confirming, GetPlayerName must return that name, and At("STORY_4") must hold.